The two online-room tests that need a running race, the pause test and the seek test, each repeat the same seven-step setup: connect, pick the track, load scene "1", start the room, wait two frames, set the grid order and invoke dat's hidden online spawn. The copies have already drifted. The pause test runs the spawn as peer A, but the seek test runs it outside that context. The setup should live in one place, always run on A's side, and be documented once, so future race tests in this file stay consistent.

Today PauseFromTheOtherPeerPausesTheLocalBike and SeekFromTheOtherPeerMovesTheLocalBikeToThatFrame both open with the same sequence. They call Connect(), g.쿎((byte)0), Host.LoadScene("1"), g.퀉(true) and Host.Frames(2), then set g.bht to { 0, 1 }, then reach dat.i() through reflection with Priv. The one difference is that the pause test wraps the Invoke in As(A, ...) and the seek test does not. The seek test therefore spawns under whatever peer context happens to be current. That is probably harmless now, but it is accidental, and it is exactly the kind of drift duplication invites.

I'll pull the sequence into a private helper in the test class and have both tests call it first. The helper takes the pause test's form, with the spawn inside As(A, ...), because the comment on the pause test already describes A's race slots being filled from the host's grid order. The explanation of dat.i() as the online spawn reached by a hidden Invoke, driven by 퀞.bht, moves onto the helper. The pause test's comment shrinks to say only that A's slots are filled by the spawn. I could leave the seek test without As(A, ...) to keep its behaviour byte-for-byte, but a single helper with two modes would keep the inconsistency alive for no reason.

The edge case is the seek test. Its spawn now runs as A, so its later steps need a check: the Host.Frame(), the 쿿.i() invoke on the bike found through h.gi.퀌(), and the As(B, () => B.퀄(3f)) call that ends in me.ail equal to 3. Those should still find the local bike where they expect it. The pause test's assertions stay as they are: A.dun.Count is 2, and semaforo's dwa.atd[0] is non-null.

Related cleanup goes in alongside. RiderSettingsTests repeats RiderControlsTests' race-load-and-wait-for-green loop, so RiderControlsTests.Race becomes internal and the settings test calls Race(6) instead of its copy. No new assertions are needed. Both online tests passing with the shared helper is the check, and the seek test in particular confirms that spawning as A does not break it.